The death page's code is harder to read than it should be. The level-up calculation uses `exp` and `srcEx` for two different quantities, the experience just earned and the experience still left to spend. That makes the progression and reward math easy to misread. A few throwaway locals also hold a value that is used only once. I want the page tidied so each name says what it holds. Behaviour must stay exactly the same: stage text, experience totals, levels gained and rewards.

In the settlement routine, `exp` holds goldExp plus depthExp cast to int, which is the experience gained this run. `srcEx` starts as srcExp plus that gain and is then drained level by level as the loop spends it. If a level's configured exp is zero or less, `srcEx` is zeroed and the loop stops. At the end `exp` feeds the extra reward, one per 40 rounded up, and `srcEx` becomes dstExp. With two abbreviated names it is easy to pass the wrong one into the reward ceiling or into dstExp. I'll rename them `gainedExp` and `leftExp`, which matches their roles. The alternative of reusing `upExp` or restructuring the loop would change more than naming. Several related pages are getting the same kind of cleanup.

Elsewhere on this page there are single-use temporaries. `depthStr` in OnOpen, `config` in the depth-experience summing loop, and `tConfig` in Update each exist only to be read once. I'll inline them: assign the stage string straight to continueDepth.text, and read `.exp` directly off RoomDepthExpConfig.Get(depth) and HeroExpConfig.Get(dstLevel). Inlining doesn't change what is evaluated. Each Get is still called the same number of times, and if it can return null the failure is the same dereference either way. The loop's `config` variable stays, since it is read twice for exp and reward.

Nothing outside this page should need to change, because only locals are renamed. A test would fix srcLevel, srcExp, goldExp and depthExp and compare dstLevel, dstExp, levelUp and reward before and after. It should cover three cases: gaining several levels, hitting a zero-exp level (leftover discarded), and the extra reward, where 100 gained gives 3. It should also check the displayed "STAGE n" text.